The SHA-256 test of the default hash provider checks only the one-block "abc" vector. It never reaches the case where the 64-bit length does not fit after the padding and a second block has to be compressed, which is where finishing code tends to go wrong. Please cover FIPS 180-2 B.2, the 56-byte message, alongside B.1. Both should still be fed in two parts. The hash and HMAC tests should feed data as a buffer with an offset and count. The test that creates a key by OID should go from this file.

Today Sha256OfAbcThroughTheDefaultProvider builds a TElHashFunction for SB_ALGORITHM_DGST_SHA256. It calls Update with "ab" and then with "c", each as its own freshly encoded array, and compares Finish against the B.1 digest. That proves the provider joins split input and handles one padded block. A three-byte message leaves plenty of room in the first block, though, so the branch where the padding spills over and the length has to go into a second block is never run. The B.2 message is exactly 56 bytes. After the 0x80 byte there are not 8 bytes left, which is why I want it as the second case.

Rather than copy the test, I'll make it a Theory with InlineData rows of text and expected digest, and take the comment to cite both appendices. Each row is encoded once into Msg. It is then fed as Update(Msg, 0, 2) followed by Update(Msg, 2, Msg.Length - 2). That keeps the two-part feeding for both vectors. It also runs the offset-and-count form of Update with a nonzero offset, which the current tests never touch because they always pass whole arrays. Both messages are longer than two bytes, so the second call always has a positive count. The RFC 4231 HMAC test moves to the same form, encoding once and calling Mac.Update(Msg, 0, Msg.Length). Its key, algorithm and expected value stay as they are.

The test AKeyCreatedByOidIsOfThatAlgorithm asks BuiltInCryptoProvider for CreateKey(C.SB_OID_RSAENCRYPTION, null). It asserts the key's Algorithm is SB_ALGORITHM_PK_RSA and then releases it. I'm dropping it from this file. The companion public-key tests are also being cut back to the construction paths they actually exercise, and this OID overload of CreateKey probably deserves a look on its own rather than riding along with the hash checks. Whether it needs coverage elsewhere is something I still have to confirm. The unsupported-algorithm test and the CBC-AES test stay untouched.

The tests should pin down a few things. Both digests must match exactly as lowercase hex, through Convert.ToHexString and ToLowerInvariant. Splitting the input at byte 2 must give the same result as the whole message, with the second part starting at a nonzero offset. The HMAC result must be unchanged when the buffer is passed with an explicit offset and count. No setup changes are needed beyond the Msg local in each test.